When a to-do action arrives without an entitlement id, this handler fails while reading the payload instead of processing the action. It should accept such actions and carry on. The file also has using directives it does not need, which should go as part of the wider cleanup.

The handler reads `section`, `token`, `packageInfo` and `entitlementId` straight off `payload`, which is probably dynamic. The entitlement id goes into a `long` with no null handling. When the server leaves `entitlementId` out or sends null, that assignment probably throws at run time. It happens before validation, which the comment says runs after the id is stored, so the action never gets a proper accept or reject. I will coalesce the value to 0. Making `entitlementId` a `long?` would spread nullability into the code that stores it, and that code is not mine to reshape here.

The catch is that 0 becomes a stored sentinel for "no entitlement", even for actions that validation later rejects. Whatever reads it back still needs a look to make sure 0 is never mistaken for a real id. The using directives for `Evvezo.Content.ViewModel`, `Evvezo.Utils` and `Newtonsoft.Json` look unneeded here, matching the cleanup in the sibling handlers. A test should send a payload with no `entitlementId` and check that nothing throws and 0 is stored. A second test should check that a real id still comes through unchanged.